The raygun projectile decides which blocks the spider blaster may replace by comparing `localCube` against bare numbers (21, 4, 68, 14, 16). Nobody can tell which blocks these are without looking them up. Make the check read by block name, keeping the same set of replaceable blocks.

In the server-only branch of `RaygunProjectile` that runs when `mbSpiderBlasterSFX` is set, `lbReplaceable` becomes true if `localCube` equals 21, 4, 68, 14 or 16. Those numbers say nothing about intent. A reviewer can't see that this is snow, dirt, giger, tree and leaves, and can't spot a typo. The same kind of literal cube IDs are spread through the codebase: the power hub's fuel table, the macerator, mob spawning, terrain generation. So I'm switching them all over to the named `eCubeTypes` constants together. I'm not adding a local lookup table here, because one shared set of names keeps every file consistent.

This should change no behaviour. Each name has to resolve to the exact ushort it replaces: Snow 21, Dirt 4, Giger 68, Tree 14, Leaves 16. That mapping needs a careful check. If any constant turned out to be something other than a compile-time ushort, the comparison could behave differently, so its declaration is worth a look too. A test should pin down that exactly those five types are replaceable and nothing else.